The OpeningConstruction plug-in still imports the host framework under the old Brivelin namespaces, such as Brivelin.CyCore, Brivelin.CyMath and Brivelin.CyAEC. The framework now lives under Torvolio, with CyAEC renamed CaltaRa. The plug-in needs updating so it builds against the current framework again.

This tool file imports Brivelin.CyCore, its Collections, Tools and Cursors sub-namespaces, Brivelin.CyMath, Brivelin.PrilaZo and Brivelin.CyAEC.Elements.OpeningConstruction. All of these belong to the host framework, which has moved to the Torvolio root. The element namespace moves as well, from CyAEC to CaltaRa, so changing only the root name is not enough. Its OpeningConstruction path segment stays the same. The plug-in keeps its own Brivelin.PlugIns.OpeningConstruction namespace, so that using directive and the namespace declaration stay untouched.

The rename runs through the whole plug-in, not just this file. Elsewhere, partially qualified names such as CyCore.Document and CyGUI.Controls.NumericEditor used to resolve relative to the Brivelin root. They no longer resolve and must be fully qualified as Torvolio.CyCore.Document and similar. Some old imports have no Torvolio counterpart and get dropped, for example CyCore.Base, CyCore.Drawing, AutoTORVOLIO and CyAEC.Standards. This file needs no such change. The real check is a clean build of the plug-in, which should show that every type still resolves under the new namespaces.